The hub tests stop too early on two player-facing features. The login-sign test checks that today's stamp is recorded, but never checks that it survives a restart, so a stamp kept only on the device would go unnoticed. The continue-code test checks the password and its deadline, but never uses the code on another device. We want the tests to show two things. After a restart, the calendar still opens on today's stamp. On a fresh device, the displayed ID with the wrong password is refused, and with the right one the account comes back.

In the login-sign test, the player taps the day's stamp. The test then checks that the LOGIN_SIGN award record has one entry and that m_Description is gone from the screen, and it ends there. In the continue-code test, the player types "ab12", submits, and sees "Password: ab12 / Valid until" a week ahead, and that is the last step. Neither test proves that the server holds the data, and that is the point of both features. I'll extend the two tests I have rather than write new ones, because the state they build up is exactly what the follow-up steps need.

For the stamp, I restart the game and set GData.gameMainObject.m_bLoginSign so the calendar is offered again. I go through Touch, Set and LoginSign, wait for LoginSignControl, and compare the record's UpdateTime, read as ticks, with DateTime.Today. The continue code needs more care. The ID must be typed the way the player sees it, so I take it from AddStringPoint of m_pInviteId. I first assert that it is grouped digits, one to three then groups of three separated by commas, so that a change in formatting fails loudly. I then restart into a new temp directory named with a GUID, so no local save can help. That overload of Restart probably needs checking.

The wrong-password case uses "ab13", one character off. It must show "The password is not correct.", and OK must return to the form without clearing the ID. Only then does "ab12" restore the account, and m_MainName reads "Tester". The fake server's handling of the stamp and the continue request probably has to change alongside this, and it still needs a look.